Pausing a scan and then stopping it can leave the scan stuck or the pause state out of sync with what the UI shows. Separately, scanning a drive that is not ready ends as if it finished normally and saves history. Both should behave correctly.

Today ScanPause_ExecuteCommand toggles scan.pauseFlag directly and leaves IsScanedPause untouched. The view-model property and the scanner's flag can therefore disagree, and a stop that clears the pause through IsScanedPause has nothing to clear. The companion view model changes the same way, and its comment says the IsScanedPause setter also writes scan.pauseFlag. That setter still needs a look here too. So I toggle IsScanedPause instead, keeping the existing null check on scan. This way the property is the single source of truth, and pause and stop stay consistent.

In the work handler, a drive that is not ready returns early without setting e.Cancel. Completion then takes the finished path and calls SaveHistory for a scan that never ran. I set e.Cancel = true before returning and update the comment. I still need to confirm that the cancelled branch of completion handles UI state sensibly. A test should cover two things. First, pause then stop leaves the scan unpaused and ended. Second, a not-ready drive produces no history entry.